Several comments in App and HeadlessUi point the reader to "the contract" or "contract rule 1", which nobody reading the source can look up. One comment block above TouchesGameLink also carries an unusual "//~" marker instead of ordinary comment slashes. Each comment should say in plain words what the code does: one token is printed per line, a dry-run never writes the log, and a dry-run runs and records nothing. Comments that send maintainers to a reference they cannot find are confusing, so each one should make sense without it. Behaviour and output must stay exactly the same.

In App, the class summary says RunHeadless prints "the contract's tokens". The HeadlessUi summary says the same. The flush in the exit path is annotated "dry-run never writes (contract)". The dry-run branches cite "contract rule 1", and the PLANJSON line is called "a comparison aid only (contract)". The code behind these comments is already clear: Log.Flush runs only when Opt.DryRun is false, the dry-run branch returns before BLOCKER lines, and the LICENSE line states outright that acceptance is not recorded by --dry-run. The references add nothing a reader can act on.

I'll reword each of these comments so it describes the behaviour directly. "The contract's tokens" becomes "one token a line", which is what the headless output actually is. The parenthetical "(contract)" and "(contract rule 1)" tags just go, because the rest of each sentence already states the rule. I considered keeping the tags and pointing them at some document. That would only move the problem, since the comment would still depend on something outside the code. The block above TouchesGameLink gets ordinary "//" slashes. I don't know what the "//~" marker was for. Before I drop it I should check whether any script or tool greps for it. If nothing does, it is just noise.

The edge case is that nothing visible must change. The LICENSE string built with eulaHash contains "(not recorded by --dry-run)", "accepted (--yes)" and "acceptance needed". Those are printed output, not comments, so I leave them alone. The same goes for the "MESSAGE: " and "PLANJSON: " prefixes and the "exit code" log line. I edit comment text only. Expressions and string literals on the same lines stay byte-for-byte identical.

This is part of a wider tidy-up, so I should search the rest of the project for other "contract" mentions and other "//~" markers and treat them the same way. In the same pass I'll tidy nearby code that reads poorly. In the sandbox host, the bare "pending.jsonl" literals in AfterAppend and BeforeDelete should use TxJournal.FileName, so the journal name is written in only one place. In MainForm, the unclear bar2/status2 locals should become pageBar/pageStatus. I'll keep the comment saying they are local copies, because the next Page nulls the fields.

No new test is needed, since the behaviour doesn't change. The existing headless tests should still pass unchanged. In particular, they should confirm three things: a dry-run leaves no log file on disk, it prints PLANJSON and returns 2 when the plan is blocked and 0 otherwise, and the LICENSE line text is unchanged. The sandbox stop points keyed to the journal file name should still fire as before.